The Facebook invite re-send delay is hard-coded as 30 days in three places: the send filter in GUIFriends and the marker and click check in the invitable-friend item. They have to agree, but nothing keeps them in sync. Define the delay once so all three checks share it.

Right now GUIFriends.OnInviteClicked filters the selected friends with FacebookSocialUtil.CanSendRequest(id, 30). GUIInvitableFriendItemBehaviour passes the same literal 30 in two places: when it sets the "already invited" marker and in OnClick, where it decides whether a friend can be selected. Comments in both files warn that the numbers must match, or the marker and the send filter disagree. That warning is the only thing keeping the three copies in step, so changing the delay means editing each literal by hand. If one is missed, a friend could look selectable but be silently dropped from the send, or the other way round.

I'll add a single value, FacebookSocialUtil.delayBetweenInvitesInDays, next to CanSendRequest, since that class already owns the meaning of the delay. All three call sites will read it. The comments change to refer to "the delay" instead of "the 30". The value probably stays 30 so behaviour doesn't move. A test should check that the marker, the OnClick gate and the send filter all give the same answer for a friend invited just before and just after the threshold.